Clearing a cell in the attendance worksheet grid throws a NullReferenceException instead of accepting the empty value. This happens for the recalculated fields and for the single-part columns such as HOF01, HOF02 and HOF04. Users need to be able to blank these cells without the grid crashing.

The cell-changed handler calls e.Value.ToString() in two places. The first is where it resets the column's "_H" flag to 0 and calls RecalculateField. The second is the arrCol.Length == 1 branch, where it builds val. When the user clears a cell, e.Value is probably null, so ToString() throws before anything else runs. The HOF branch already checks string.IsNullOrEmpty(val) and sets the flag to 0 for an empty value. So the code expects emptiness and only the conversion breaks.

Convert.ToString(e.Value) returns an empty string for null. I also expect it to do that for DBNull, though that is worth a quick check. Because of that, val and the value passed to RecalculateField become "" with no extra branching. The same call also fixes the later uses of val in the branch that handles neither HOF nor RD_START. I'm leaving e.OldValue.ToString() as it is, because clearing a cell changes the new value, not the old one. Still, an old value that was empty could in principle hit the same crash, so that needs a look. RecalculateField should be checked to confirm it handles an empty string. A test should clear a HOF01 cell and a recalculated cell and assert that no exception is thrown and that the "_H" flag becomes 0.